The customer trends report (Reports/CustTrends.aspx) does not yet give a per-period breakdown of customer activity. Users want to pick a time interval of month, quarter or year and see, for each period, three counts: customers newly created, customers with a deal done (an order taking effect), and customers closed. The counts must respect the report's customer and order filters. Managers use this to follow growth and churn over time, so a newly entered customer has to show up in the current month and year right away.

The customer DAL already has several report queries, such as the birthday list, that build SQL from a where string and load it through database.LoadData. There is nothing yet that groups customers by period. The trend page needs three kinds of event per period. New customers come from CUST.CUS_CREATE_DT. Deals done come from SALES_ORDER.SO_EFFECTDT, keyed by SO_CUST_KEY. Closures come from CUS_CLOSE_DT. The period follows the Report_DateInterval_CD code: 1 is month, 2 is quarter, 3 is year.

I plan one query, not three round trips. It is a UNION ALL of three tagged selects, with TYP set to 1, 2 or 3 and the customer key carried as K. The outer query groups by the period string and uses COUNT(DISTINCT CASE WHEN TYP = n THEN K END). That makes a customer with several orders in one month count once as a deal, and a period with only closures still gets a row. The period label is built in SQL: the year alone, the year plus "-Qn", or CONVERT style 120 truncated to yyyy-MM. Sorting these as text stays chronological. The column is aliased YEAR_MONTH so the page can bind it as it probably expects. Rows with null dates are excluded in each branch.

The filters differ by branch. The customer where applies to C. The order branch joins CUST C so the same customer conditions can be combined with SO conditions; that is why there are two where parameters. Both are appended after an existing WHERE clause, so callers must pass them starting with AND. The BLL needs a pass-through method. A test should create two customers and check that the new-customer count rises by exactly 2 for both the current month and the current year.